Selecting grid rows and loading patients still has three problems. If a row's health class (PhanLoaiSucKhoe) is empty or not a valid code, filling the form throws instead of showing it. Clearing the patient fields before a new load leaves the previous patient's ethnicity, address, ID issue date, ID issue place and admission date in place, and these can end up on the next record. The admission date is also read loosely, so a dd/MM/yyyy value can be taken with the wrong day/month order. Bad or empty values should leave those fields blank, never carry over, and never be guessed.

Today HienThiThongTinLenForm runs int.Parse on the PhanLoaiSucKhoe cell. A null cell becomes "" and throws FormatException, and so does any non-numeric text. The parsed code is 1-based, so the handler sets cboPhanLoaiSucKhoe.SelectedIndex to x - 1. A number above the combo's item count gives an index the combo does not hold, and that throws too. When the form is filled once per row as every row is sent, one bad cell stops the whole run. I'll switch to int.TryParse, which leaves x at 0 on failure. Then I'll set the index only when x is between 1 and Items.Count, and set -1 otherwise. The -1 matters: the form is reused from row to row, so leaving the combo alone would keep the previous row's class showing. The existing mapping stays as it is, and LayDuLieuTuGiaoDien still adds 1 back.

XoaTrangThongTin only clears part of the form. Its comment says it deliberately keeps issue date, issue place, address, ethnicity, MA_LK and admission date. But a HIS load fills most of those. A patient with no address in HIS would then inherit the last patient's address. I'll clear txtMaDanToc, txtDiaChi, mtxtNgayCap, cboNoiCapCCCD and maskedNgayVao as well, keep MA_LK, and rewrite the comment so it says the rule.

For the admission date, DateTime.TryParse depends on the culture and can swap day and month. I'll use TryParseExact with "dd/MM/yyyy" instead. The input is a masked box, so an incomplete entry now fails to parse and NgayVao is left unset rather than guessed. I still need to check that System.Globalization is imported for CultureInfo and DateTimeStyles.

Tests should fill row 0 first so the combo has a value. Then fill a row whose PhanLoaiSucKhoe is "" and assert SelectedIndex is -1 with no exception. A code of 0, or one beyond the item count, is worth pinning the same way. I'd also check that clearing blanks the five fields, and that a value like 05/03/2024 becomes 20240305.